The comments on the asynchronous Begin* wrappers, such as BeginClose and BeginOpen, say that a null callback is invoked without a check and throws when the operation completes. That is not what the wrappers do, so callers reading the comments get a wrong picture of whether a null callback is allowed. The comments should describe the actual behaviour.

In BeginClose and BeginOpen, the lambda passed as the new AsyncCallback already calls `callback?.Invoke(ar.Wrap<IAsyncResult>())`. A null callback is therefore skipped when the operation completes, and nothing throws. The comments above these calls say the opposite: that the caller's delegate is invoked directly, or with no null check. The code is right and the text is out of date. I am not touching the invocation logic. Adding a guard that throws early when BeginClose is called would change behaviour that callers may rely on, and the null-conditional call already handles the case. I only rewrite the comments so they say that a null callback is skipped when the operation completes. I keep the existing point that the result reaches the caller through Wrap<IAsyncResult>() and not as the raw object.

The same stale wording sits on sibling wrappers in other files. These include BeginDisplayInitializationUI, the WSTrustServiceHost BeginClose and BeginOpen, and BeginProcessRequest, where `cb?.Invoke` is already in place. They all need the same correction so the documentation agrees everywhere. Other Begin* wrappers probably carry similar text and still need a look. A test, if one exists, should pass a null callback to BeginClose and BeginOpen and confirm that completion finishes without an exception.